Exceptions thrown by game code are caught and reported only for button clicks and method calls started from the console program. Other code paths, probably in other files, need the same handling: report the error the way the engine does and keep the session running instead of crashing.

Right now Program has a private static Guard(Action). It runs the action, catches any exception, unwraps a TargetInvocationException to its InnerException when that is non-null, and prints "error: " followed by the type name and message. Only the button onClick invocation and the reflective method.Invoke in Program use it. Other places that run game callbacks probably need identical behaviour. Copying the helper into each of them would let the error format drift apart, so I am moving Guard to a shared Host class and changing both call sites here to Host.Guard.

The behaviour has to stay exactly the same: the unwrapping, the message format and the return of true afterwards. Program may no longer need its System.Reflection import once Guard leaves, so that is worth checking. A test should throw from a clicked button handler and from an invoked method. It should check that the inner exception's type and message are printed, not the TargetInvocationException wrapper, and that the next command still runs.